In the equipment window, the filter buttons misbehave on the fuse/refine (RL) tab. There, choosing a type or quality filter clears the highlight on the equipment (ZB) tab's previous selection instead of the RL tab's own. After the equipment package updates or a decompose finishes, RL slot selections and their values go stale. The RL list shows wrong contents on first entering the tab. The strengthen (QH) panel can fail when no strengthen data exists or when there are more attributes than display rows. Each tab should track its own filters, survive these updates cleanly, and not crash.

In heroEquipBtnHandle, the code starts filterType and filterQua at 0. It then always reads ZBFilterType and ZBFilterQua to decide which previously highlighted button in equipmentSXEquBtn or equipmentSXEpzBtn to un-choose. The same handler serves the RL view, so on that tab it turns off the wrong button and leaves the RL one lit. The fix is to check whether currentView is E_NODE_VIEW_RL and seed filterType and filterQua from the RL or ZB fields to match. The rest of the handler then works on the tab's own state. I keep the existing later branches that write the chosen values back, and I still need to confirm they store into the matching view's fields.

When the view switches to RL, the code calls refreshRLEquipmentList and then intoRL. intoRL resets the RL slots, hides equipmentRLGetBg, and zeroes equipmentRLValue, and it probably also resets the RL filter state. Running it after the refresh wipes or contradicts what the list was just built from. Swapping the order, so intoRL runs first and then the list is refreshed, gives a clean initial state.

On GS2CEquipPackageMsg_ID and GS2CDecomEquipRetMsg_ID, the package contents change and equipment sitting in RL slots may no longer exist. The lists get refreshed, but the slot choices stay. I want to reset the slots, but calling intoRL directly would also drop the user's RL type and quality filters. I'll add a small helper that saves RLFilterType and RLFilterQua, calls intoRL, and restores them. This is cheaper than duplicating intoRL's slot-clearing loop, and it stays correct if intoRL grows. In the decompose case it has to run after decomEquipRet, so that method still sees the current selection. In both cases it has to run before refreshRLEquipmentList, so the refreshed list reflects the empty slots.

The strengthen panel has two crash points. The attribute loop fills equipmentQHAttriName-based UI rows indexed by num. If ZBQHAttri holds more nonzero attributes than there are rows, it runs past the array, so I bound the loop on num being less than equipmentQHAttriName.Length as well. Ed, the strengthen data, can be null, for example at maximum level or for missing config. Reading Rate, Silver, and ItemCount then throws, so I guard it and blank the three texts instead. The name and position labels don't depend on Ed and keep updating.

Edge cases: a filter value of 0 means no filter, and the index filterType - 1 is only used when the value is positive, which stays intact. Restoring filters after intoRL means a package update won't silently clear the user's RL filter. Using the row count of equipmentQHAttriName as the bound assumes the value array equipmentQHAttriNValue is at least as long; that is worth checking.

Tests should pin down these behaviors. On the RL tab, choosing a second type filter un-highlights the previous RL choice and leaves the ZB tab untouched. Filters persist across a package message or decompose, while the slots are emptied. Entering RL shows a list consistent with empty slots. The strengthen panel renders blank cost text with null Ed. It also does not throw when the attribute count exceeds the number of display rows.